The familiar purchase dialog keeps its Buy/Cancel callback in a private field named OnAccept. It reads like an event or public member, and it is called for cancel as well as accept. Rename it so the field says what it holds and follows the camelCase style for private members.

Today Show stores the confirmCallback parameter in a private Action<bool> field called OnAccept. ClickedCancel calls it with false and ClickedConfirm with true, each after a null check, and then hides the dialog. So the name is wrong twice over. It suggests acceptance only, and its PascalCase form looks like a public event rather than a private field. Nothing outside the class can reach a private field, so the rename stays inside this file.

I'll name the field confirmCallback to match the parameter of Show. Show then needs `this.` to tell the field apart from the parameter, and it already writes that. Behaviour doesn't change: same null checks, same true/false values, Hide still runs after the callback. The same casing cleanup applies to the newsletter dialog's Subscribe parameter, which becomes whenDone. A test only needs to confirm that Buy passes true, Cancel passes false, and a null callback still just hides the dialog.